When safety-securing types are synced down from the server, local rows often fail to line up with the server's. If a local row has the same name as a server row but a different SSId, nothing is updated and the local row keeps its old id. If the server renamed a row, the name check misses it and a second row is inserted. After a sync each securing type should exist once locally, carrying the server's SSId and trimmed name. The same applies to primary securing, secondary securing and item types.

Today the existence check for each incoming SafetySecuringModel counts rows by name only, trimmed and upper-cased. When the count is above zero, the update is keyed on SSId = @Id. So the check and the write look at different things. A local "straps" with another SSId makes the count 1, but the update touches no row, and the local row never takes the server's id. A row the server renamed keeps its SSId but gets a new name. The name check returns 0, so the insert branch runs and adds a duplicate for that SSId, or fails if SSId is unique.

I want the check and the update to find the same rows. The check becomes SSId = @SSId OR the trimmed, case-blind name match, and @SSId needs its own parameter on the check command. The update uses the same OR in its WHERE and also sets SSId = @Id, so a name-matched row takes the server's id. I keep SyncId, ModifiedOn and ModifiedBy as they are. Keying only on id would miss the local-name case, and keying only on name would miss renames, so both are needed. One edge case still needs a look. If one local row matches by id and another matches by name, both get the same SSId. That could break a key constraint, so I should check how SSId is declared.

PrimarySecuring, SecondarySecuring and ItemType follow the same pattern and need the same change. Tests should cover three cases: a local "straps" with id 5 against a server " Straps " with id 9 ends as a single row with id 9 named "Straps"; a server rename of an existing id updates that row with no insert; and a brand-new name and id still inserts.